The SDK client methods name their identity-token parameter inconsistently. Some use `uToken` and others use `token`. This shows in IntelliSense and in named-argument calls. The parameter should be called `token` throughout the admin clients, including the company client, so callers see one uniform API surface.

The company client has `GetCompaniesAsync` and `UpdateCompanyAsync`, which take `IIdentityToken uToken` and pass it straight to `GetHttpClient`. Other methods in the SDK, such as `GetLocationAsync`, already use `token`. That leaves the public signatures mixed. The location, department and subscription clients have the same `uToken` leftovers, so I'm renaming the parameter there too and keeping each method's behaviour as it is. I'm doing a plain rename rather than adding overloads or marking anything obsolete. Overloads can't differ only by parameter name, and the types and positions stay identical, so positional callers keep compiling.

The one edge case is callers that pass `uToken:` as a named argument. Those calls will break, so I still need to search the solution and its consumers for that usage. No runtime behaviour changes. Rather than a dedicated test, it's enough for the build to succeed and the existing client tests to keep passing.